When the game is suspended and then resumed, the player's rigidbody always comes back as non-kinematic. That is wrong if it was kinematic before the pause, for example on the title screen. Resuming should leave the body exactly as it was before the pause.

On pause, the player script saves the rigidbody2D velocity into velocityPaused, zeroes the velocity, forces isKinematic to true and sets velocityIsSaved. On resume it restores the velocity and unconditionally sets isKinematic to false. So any body that was kinematic before the pause, probably the van while it sits on the title screen, leaves the pause as a dynamic body and starts falling or drifting. The cause is that the pre-pause kinematic state is never recorded. The fix is to store isKinematic in a new field at the moment of pausing and only clear it on resume if it was false then. This mirrors how velocity is already saved and restored. Re-deriving the state from game logic would duplicate knowledge the script does not own.

One edge case is a body that becomes kinematic through other code during the pause. It will keep whatever the resume branch leaves it with, which is acceptable. The save only happens inside the velocityIsSaved guard, so repeated pause frames will not overwrite the stored flag with the forced true. Tests should cover suspending on the title and resuming. They should also cover tapping, suspending, running about 0.4 seconds and tapping again, then asserting that Van's rigidbody2D ends up non-kinematic once play resumes.